The doc comments on the EventManager enum give the wrong numbers. They say ReportingEventMgr is 22, LabelingEventMgr 23 and SetupWizardEventMgr 24, and that the implicit count skips 21. Under C# numbering, ReportingEventMgr lands on 21, the same value as SetupPartnerFrameworkConfigEventMgr. The comments should state the real values and this collision, so readers are not misled.

SetupPartnerFrameworkConfigEventMgr is pinned to 21 and SetupTxnEventMgr to 17. C# gives each following member the previous value plus one, so the count restarts at 17. If the members after SetupTxnEventMgr are SystemConfigEventMgr, TxnEventMgr, UserMgmtEventMgr, ReportingEventMgr, LabelingEventMgr and SetupWizardEventMgr, as the summary lists them, they take 18 through 23. That puts ReportingEventMgr on 21. The current summary says it is 22 and shifts the last two up by one. The member comment claims the count passes 21 without reusing it, which is simply false. C# allows duplicate enum values without any warning, so nothing flags it at compile time.

I am only correcting the comments. Renumbering members would change values that may be stored, compared or switched on elsewhere, and I would have to check those uses first. Whether the shared 21 is a real bug, for example a switch case or a name lookup that cannot tell the two members apart, still needs a look. That belongs in a separate decision, not in this documentation fix. A useful test would assert the actual integer value of each of these members, so the comment and the code cannot drift apart again.